The button bar at the bottom of the subject browser creates its three action buttons as b1, b2 and b3. They are declared in the order 3, 1, 2, so the numbers carry no meaning and you can only tell which button does what by reading each Click handler. The related row editor has a similar vague name, Refresh2. I want these names to describe what each button or method does, so the code can be read and maintained without tracing every handler. On screen, nothing should change.

Today the bar is a right-to-left FlowLayoutPanel docked at the bottom. It holds three buttons. b3 saves every subject through main.ImportSubjects. b1 sends the selected subject's grades to the calculator and returns early if nothing is selected in lv. b2 flattens the grades of all subjects into one list and passes it to main.ApplyGrades. Each handler then closes both f and this. The names are numbered 3, 1, 2 in declaration order, and the Controls.Add order is b3, b1, b2. So the number in a name tells you nothing about its role or its position.

I'm renaming them by purpose: saveAll, selectedToCalc and allToCalc. This is a pure local rename. Text, AutoSize, handlers and the order of Controls.Add all stay as they are. That order matters with RightToLeft flow, because it sets where each button ends up, so I keep the Add calls in the same sequence and only swap the identifiers. I considered reordering the declarations to match the layout, but that would mix a behaviour-neutral rename with an edit that moves code around. The existing comment about each action closing both forms stays valid.

In the row editor, Refresh2 becomes RefreshBadge, which says what it updates. It is called from the constructor and from Sync. Both call sites must change together, or the build breaks. It is worth checking with a search that no other file calls Refresh2. Since behaviour doesn't change, no new test is needed. A quick manual check should confirm the three buttons still appear in the same order with the same labels and actions.